The main page's menu navigation refers to its pages by bare numbers (0 for agendas, 2 for the stand page, 3 to 5 for the score pages, 8 for logout, and so on), both when the constructor registers the starting pages and when NavigateFromMenu picks which page to build. The comments repeat the same numbers. This is hard to read and can quietly drift from the menu item definitions. I want these places to use the existing MenuItemType names, with no change in behaviour. I also want the misleadingly named list of unsynced stand scores to get a clearer name.

Right now the constructor decides the starting Detail page and stores it in MenuPages under hard-coded keys. For a logged-in user with calificaStand that key is 2, and for other logged-in users it is 0. When there is no user, or the id is 0 or less, the three score pages go in under 3, 4 and 5. NavigateFromMenu then switches on the same raw integers to create missing pages lazily. Those cases are agendas (0), about (1), instructions (6), stand (2), event (7) and logout (8). Each integer only means something if the reader already knows how the menu items are numbered, and the comments just repeat the numbers.

The menu already has a MenuItemType enumeration, and the ids that reach NavigateFromMenu are probably produced from it by the menu page. The natural fix is to cast the enum members to int at every registration and in every case label. These are Agenda, About, Stand, Result, ResultPro, ResultRon, Event and Logout. The dictionary key stays an int, and NavigateFromMenu keeps taking an int, so nothing that calls it changes. Retyping MenuPages or the method signature to the enum would be tidier, but it would reach into the caller for little gain. Casting inside the case labels keeps them constant expressions, so the switch still compiles.

The key thing to check is that every member I use has the same numeric value as the literal it replaces. Agenda must be 0, About 1, Stand 2, Result 3, ResultPro 4, ResultRon 5, Event 7 and Logout 8. If any value differs, a page would be registered under one key and looked up under another. For the score pages that ends in KeyNotFoundException, because those pages are only ever created in the constructor. I will confirm these values against the enum before relying on them.

Case 6, the instructions page, stays a literal. I am not sure there is a matching member with that value, and I would rather not guess a name. That needs a look in the enum, and it could be converted later.

The comments change along with the code. They now name Stand, Agenda, Result, ResultPro, ResultRon and Logout rather than numbers. They keep the same content: the score pages exist only if the constructor registered them, and logout clears the user, wipes the local Realm including unsynced scores, and returns before the Detail swap. In the sync section, the list of unsynced CalificacionStand records is called CalificacionesEstaticas, which suggests static or fixed scores rather than stand scores. I am renaming it to CalificacionesStand in both its declaration and the foreach that uses it. It is a local, so nothing outside the method is affected.

A test should pin down the mapping rather than the syntax. Constructing the page with a calificaStand user should leave MenuPages holding exactly the Stand key. A user with no stand scoring should get the Agenda key. With no user, or a user whose id is 0 or less, the keys should be Result, ResultPro and ResultRon. Calling NavigateFromMenu with each MenuItemType value should create the expected page type. Navigating to Result when it was never registered should still throw, just as it does today. The stand sync path should still send every unsynced CalificacionStand through UpdateItemAsync.